Several batch-processing loops in ProcessProductsHandler declare a local `pimProductId`, assign it `item.Id`, and never read it. The compiler reports it as an unused variable, and readers may assume it matters. We want those dead locals gone so the build output is clean and the loops plainly show what they do. Loop behaviour must stay exactly the same.

In seven near-identical loops over `batch.Items`, each iteration assigns `item.Id` to `pimProductId` and then calls `idMap.TryGetValue(item.Id, out _, out _)`, discarding the result. The lookup passes `item.Id` directly, so the local is never read in any of these bodies. That is why the unused-variable warning appears, and the name suggests a purpose the code doesn't have. Deleting the declaration is the smallest fix. It leaves the lookup and its discards untouched, and since reading `item.Id` into a local has no side effects, nothing observable changes.

I considered the other obvious direction: pass `pimProductId` into `TryGetValue` instead of `item.Id`. That keeps a named value but adds nothing the property access doesn't already say. Whether the discarded lookups are needed at all is a separate question and out of scope, so I'm leaving them as they are. I only remove the local in loops where it is clearly unused. Any other place in the file that declares `pimProductId` and actually reads it still needs a look before I touch it. No test should need to change; the build with existing tests passing is enough, plus confirming the warning count drops.